The method that builds the fake fluidics instrument uses vague local names like "text" and "obj". One variable first holds a whole command-line argument and later just the config path, and the other holds the created instrument. This makes the method harder to follow. Give them names that say what they hold, with no change in behaviour.

The method loads FakeFluidicsInstruments.dll and gets the Fluidics.Test.FluidicsTester type. It looks for a command-line argument starting with FLUIDICS_CONFIG_PREFIX, takes the part after the '=' or falls back to Instrument.ConfigFilePath, and creates the instrument by reflection with (path, true). It then sets Pause to 100 and returns the result as IInstrument. The local "text" first holds the raw argument and then the path, and "obj" holds the instrument. Neither name tells the reader what the value is, so I'll rename them to configPath and instrument.

This is a pure rename inside one method. The Split('=')[1] parsing, the fallback, the reflective constructor call and the casts all stay exactly as they are. Tightening the split or replacing reflection with a direct constructor call would change behaviour, so that belongs in a separate change. The existing comments still fit the new names. Nothing outside the method uses these locals. No new test is needed, though existing tests that build the fake instrument with and without "-FluidicsConfig=" should still pass.